When a destroyable object is killed, its death sound gets cut off or is never heard. The sound plays through the object's own AudioSource, and the object is destroyed right away. The death sound should play in full at the spot where the object died.

Today Kill() picks a random clip from deathClips and calls audio.PlayOneShot on the object's own AudioSource. Then it calls Destroy(gameObject) straight away. The source goes away with the object, so the one-shot stops almost as soon as it starts. The doc comment on Kill() even admits the sound may be cut short. Delaying Destroy until the clip ends would keep the object alive, and possibly hittable, after death. Detaching the AudioSource would mean extra bookkeeping. AudioSource.PlayClipAtPoint at transform.position gives the clip its own temporary source that outlives the object. That is the simplest fix.

One catch: PlayClipAtPoint probably does not use the settings of this object's AudioSource, such as volume, mixer group or spatial blend. Death sounds may therefore sound a bit different from damage sounds, and that is worth checking by ear. The existing guards on an empty deathClips array and a null clip still apply. The RequireComponent remark about what the source is for needs updating, because it now only plays damage sounds. So does the comment on Kill(). A test should check that a killed object is removed while its death clip keeps playing at the spot where it died.